When the SIA speaks (a voice announcement or the live microphone), the playlist inside the app already drops in volume and comes back afterwards. The streaming window (Spotify, YouTube Music, YouTube) that now plays inside the SIA is not lowered along with it, so its music plays at full volume over the announcement. Whenever the app ducks or restores its own music, the streaming window should be lowered and restored together with the playlist, at the same level.

Today AudioPlayer holds only a MusicPlayer for in-app music. It calls _musica.Duck(DuckVol) when ducking starts and _musica.Unduck() when it ends, in four places: AplicaDuckAoVivo, the reset path that turns off the mic and zeroes _abaixados, AbaixarAsync and SubirAsync. Other programs are handled separately through VolumeDosOutros over WASAPI sessions. The streaming window runs inside the SIA process, so the per-program pass probably does not treat it as a separate program. Because nothing calls its own duck, it keeps playing at full level.

I plan to inject StreamingController through the constructor, next to MusicPlayer, and route all four spots through one private helper, Musica(bool abaixar). The helper ducks or unducks both targets. Each call gets its own try/catch, so a failure in the streaming window cannot stop the playlist from coming back, and the reverse also holds. Until now only the reset path used a try. In AbaixarAsync and SubirAsync a throw from _musica would have skipped the ramp of the other programs. With the helper, that ramp still runs. I could have hooked the streaming window into the session-volume loop instead, but it would then follow VolumeDosOutros's fade-and-restore logic rather than the DuckVol duck/unduck pair the playlist already uses.

For edge cases: StreamingController marshals onto the WPF dispatcher, and with no window open its Duck/Unduck do nothing, so the helper is harmless when streaming is closed. If there is no Application, the action runs inline. The _abaixados counter gating stays as it is. Every construction site must pass the controller, including the tests' AudioPlayer factory and the DI registration. A test should confirm that constructing with a bare StreamingController still lets announcements duck and restore without throwing.